The record's organization ID is stored and loaded independently of its parent ID. It is read from its own `c_organizationid` column, copied, and serialized as a separate value. As a result, the two can disagree: code that reads `OrganizationID` can get 0 or a stale value while `ParentId` holds the real owning organization. `OrganizationID` should always report the record's parent, the same way `DepartmentID` already does. Setting it should update the parent. Loading, copying and serialization must keep working without the separate value, so there is one source of truth for ownership.

Right now `OrganizationID` is an auto-property with a default of 0. The copy constructor assigns `_OrganizationID` from the source record. The data-row loader fills it from `c_organizationid`. `GetObjectData` writes it, and the serialization constructor reads it back. Meanwhile `DepartmentID` is already a thin wrapper over `ParentId`. So the object carries two notions of "who owns me": the parent and an organization ID filled from a different place. When a record's parent is an organization, the two can drift. A caller that trusts `OrganizationID` gets whatever that column or field happened to hold, not the actual parent.

The fix I want is to make `OrganizationID` a get/set wrapper over `ParentId`, identical in shape to `DepartmentID`. An alternative would be to keep the field and sync it to `ParentId` on every set. That still leaves two stores, plus a column read that can contradict the parent. Aliasing removes the disagreement entirely.

Once the auto-property goes away, its implicit `_OrganizationID` backing field goes with it. So the assignments in the copy constructor, the row loader, `GetObjectData` and the serialization constructor must all come out, or the code won't compile. Copying and serialization still carry the value, because they already handle the parent.

Some edge cases need thought:
- Old serialized payloads that contain `_OrganizationID` are fine, because the value simply isn't requested any more.
- Any consumer deserializing new payloads with an older build would call `GetValue("_OrganizationID")` and probably fail, so I should check whether mixed versions exchange this data.
- Because `DepartmentID` and `OrganizationID` now share `ParentId`, setting one changes the other. That is only correct if a record's parent is one or the other, never both. Callers that set both should be checked.
- Save or update paths elsewhere that still write `c_organizationid` from this property will now write the parent ID. Whether that column should remain in use needs a look.

Tests should pin down several behaviours:
- Assigning `OrganizationID` changes `ParentId`, and assigning `ParentId` changes `OrganizationID`.
- A copied record and a serialize/deserialize round trip keep the same `OrganizationID`, derived from the parent.
- A record loaded from a data row reports its parent as its organization ID, regardless of any value in `c_organizationid`.